The WatchedDeviceType members are being renamed to more specific names, for example LevelGC_072 and SXMxx. The Level device code still refers to the old generic member, so it no longer lines up with the enum. Every Level event, message, device and config needs to report the new Level type so the code builds and type switches match.

Right now the LevelWatchedDevice_OR_ONE_TxEvent constructor passes WatchedDeviceType.Level to its base class, along with the device ID, medium, IP, provider ID and event time. The enum is moving to model-specific member names. Elsewhere, callers already switch on SXMxx and Cytedor, and the Level helper in the base-station logic is already named InsideBaseStation_LevelGC_072. So this constructor has to tag the event with LevelGC_072, or it will reference a member that no longer exists. I could add an alias for the old name, but that would leave two names for one device type, and the switch statements use only the new one. A clean rename is simpler. The begin and end address assignments stay as they are.

The same one-word swap is needed in the sibling Level tx events, the rx messages, LevelWatchedDevice, its config and the view models. The XML comments that mention the type need updating too. Any leftover reference to the old member should probably show up as a compile error. A test should check that a constructed OR_ONE event reports LevelGC_072 as its device type.